When a requested number of display traces is rejected and clamped to a different valid value, listeners are told about the change before the stored count is updated, and are not told again afterwards. They can end up showing a stale trace count. The notification should reflect the count actually applied.

In the rejection branch, after logging to MessageCenter under ParamEnum.NumberOfTrace, the code always calls FireNumOfTraceChangedEvent and sets notReject to true so the event is not raised a second time further down. The early signal is meant for the case the later comment describes: the validator clamps the request to the value already held, nothing changes, and the UI still needs a nudge to drop the rejected entry. But when nearestDisplayTrace differs from _numberOfDisplayTrace, the count probably changes further down. The event has then already fired with the old value, and notReject suppresses the one that would follow the real update.

I will keep the early fire and the notReject flag only when nearestDisplayTrace equals _numberOfDisplayTrace. In the other case notReject stays false, so the normal path should raise the event after the field is set. I would rather not drop the early signal entirely, because the no-change clamp still needs the UI to resync. The code further down still needs a look to confirm it fires when notReject is false.

A test should cover three cases. A request clamped to the current value gets exactly one event. A request clamped to a different value gets exactly one event, observed after the count holds the clamped value. A valid request behaves as before.